When the display is in pixel mode (DisplaySystemPixelUnit), converting between document units and pixels always uses the screen resolution. It ignores the background image's own resolution. A scanned page with a resolution other than the screen's therefore measures wrong on the rulers. For example, an A4 page scanned at 200 dpi does not read as 210 mm wide. In pixel mode, conversions should count background image pixels at the image's resolution, so measurements match the real page. With no background image, screen pixels are used as before.

Today GetValueInPixel converts a value to points with GetValueInPoint and then scales by ItiApp.ScreenResolution over 72. GetValueInCurrentUnit divides by PointsPerUnit of the current unit. Neither function knows about the document's BackgroundImage. In pixel mode the rulers probably read their pixel spacing from GetValueInPixel. If so, a 1654-pixel-wide image at 200 dpi is measured as if its pixels were screen pixels, and the millimetre reading comes out wrong whenever the two resolutions differ.

My plan is a private helper that returns how many background-image pixels make up one unit of a given ItiUnit. For ItiUnit.Pixel it returns 1:1. For any other unit it takes PointsPerUnit and scales by the image's HorizontalResolution and VerticalResolution over 72. If there is no MainFrame, no Document or no BackgroundImage, it falls back to ItiApp.ScreenResolution. That fallback keeps the no-image case in line with the current screen-based result, since a unit then scales by screen dpi over 72 just as GetValueInPixel already does. X and Y are kept separate so images with non-square dpi still work.

Only the pixel-mode branches change. GetValueInCurrentUnit then divides by pixels-per-unit instead of points-per-unit, so in that mode its input is image pixels rather than points. Its callers probably need a look to confirm they pass pixels there. GetValueInPixel returns early with the same factor. The non-pixel paths stay as they are.

The test should load a 1654×2339 image, set it to 200 dpi, and check that the width divided by GetValueInPixel(1,1).X is 210 mm, within a whole millimetre.